Module1 has two ways to write a managed string into a native string: AssignString and SetString. SetString is a thin wrapper that only forwards to AssignString and adds nothing. Because of this, callers across the editor, including the resource builders, the map loader, the config and layer-name setup and the tests, mix the two names for the same operation. Readers have to check whether the two differ. I want one spelling used everywhere and the redundant wrapper gone, with no change in behaviour, so the string helpers stay small and unambiguous.

At the moment the resource-building code calls SetString to fill fields after they are constructed. These fields are the captions of collections, resources and folders, the resource Name, the folder key, the terrain SubType and the unit info's fraction. In Module1, SetString is defined as a single line that calls AssignString(s, text) and returns nothing. AssignString is the real implementation. It encodes the text and hands it to AssignChars. Every SetString call is therefore already an AssignString call that discards the result.

I want to delete the wrapper rather than keep it as an alias. An alias would leave two names for one thing and invite new call sites to use either one. Callers can replace SetString with AssignString directly and the result is the same. The return value is ignored at each of these sites, just as the wrapper ignored it. That includes the nested AssignString(ConstructString(...), "ground") form in the layer-name setup, where ConstructString's return is passed straight in.

The wrapper's removal breaks every remaining caller, so each one has to move in the same change. In this file those are the builders for DocResourceCollection, resources, folders, terrain and units. The map loader also needs updating: the loop over InfoStrings that writes MapInfo strings by offset, the doc->name writes on load and save, and the load-result message. The other callers are the config strings written at 28-byte strides, the ground/air layer names, and the FileMenuTests that write MapInfo.description and doc->name. After that, a search for SetString should come back empty. I still need to check the files not covered here for stray callers, because the build will tell me if I miss one.

There are no new edge cases, since the code path is identical. Null or empty input, such as the empty sub that the terrain builder accepts when sub.Length is 0, behaves exactly as it did before, because the wrapper passed the text through unchanged. Tests don't need new assertions. The existing FileMenuTests already check round-tripping through doc->name via Open Recent, and the map load/save tests should keep passing unchanged, which confirms the rename preserved behaviour.